Our test suite uses SpinWait.SpinUntil timeouts that were picked ad hoc, ranging from 3000 ms and 4000 ms to 5000 ms, 10 seconds and 15000 ms. A slow or loaded machine can make tests fail spuriously. We want one consistent, generous upper bound on these waits, set in a single place, so tests are not flaky and are easy to tune.

In this bake-out process test, the code waits for `bakeOut.IsBusy` to clear after pressing STOP, and again after sending a frame with 100 in it. Each wait is a hard-coded 15000 ms passed to `SpinWait.SpinUntil`. Other tests wait in the same way with their own literals: 3000, 4000 and 5000 ms, or `TimeSpan.FromSeconds(10)`. None of these numbers reflects a real requirement. They are only guesses at how long a background command takes, so the short ones are the likely source of flakiness.

I plan to give the tests one shared `Waits.UpperBound` value that every such call uses, and to drop the literals. I could instead raise each literal in place, but the values would drift apart again. Because `SpinUntil` returns as soon as its condition holds, a larger bound costs nothing when tests pass. It only makes a real failure take longer to report. `SpinUntil` has overloads for both int and TimeSpan, so either type works for the shared value.

Other waits, such as `WaitForStatus`, probably have their own timeouts and still need a look. Tests must keep asserting the same conditions.